When a game is launched and closed without any FPS reading, the stats from its previous run still show, both in the running monitor and after a restart. The empty run should replace the old one, so the stats reflect what actually happened last.

A run is matched to the game by its launch path, collects readings through FpsReceived and is closed by ProcessEnded. The old run's numbers survive a later run that produced nothing. Probably the end-of-run step only replaces and saves the stored run when at least one reading came in, so a zero-reading run is dropped and both the in-memory data and the saved record keep the earlier values. I want ProcessEnded to always replace the game's run, even with an empty one, and to save that replacement as well. Skipping empty runs is the easy path, but it gives stale numbers for a session the user really played.

The edge cases are a second process with a new id but the same launch path, and GetMaxFps with no data, which should give -1. Other readers of the saved record still need a look to check they accept an empty run. The test runs one process with a reading, then a second with none. It checks that GetFPSDatas is empty, that GetMaxFps is -1, and that a fresh GameMonitorService also reads back nothing.